PruefungVersicherungsnummerGeburtsdatum has been relocated to the basis.pruefungen namespace, so the DBVR field checks and the DSME VSNR check still point at the old deuev.pruefungen location and no longer resolve. They need to reference the class where it now lives so the project builds again.

The DBVR field-check file aliases PruefungVersicherungsnummerGeburtsdatum through a using directive that points at de.draremex.obtalix.kernpruefung.deuev.pruefungen. The class now sits under deuev.basis.pruefungen, next to shared helpers such as basis.utils.StringUtils, so that alias no longer finds anything. The fix is to retarget the alias to the new namespace. Because the alias name stays the same, every call site in the file keeps compiling without edits. I prefer this to leaving a forwarding type in the old namespace, which would only keep two paths alive for one class.

The same stale import sits in the DSME PruefungVSNR class, which has the same alias in its relative-namespace form. It needs the matching correction there. Other importers of the old namespace probably exist too, so I'll search for every remaining reference. No behaviour should change. The existing tests for the VSNR and birth-date checks in DBVR and DSME should build and pass unchanged, and that is what they need to confirm.